When a character is set up, the cloth object sometimes ends up without a working ActionEventController, so animation events and skills stop responding. Setup should reuse a live controller if the cloth already has one, and otherwise add exactly one.

Right now the ActionEventController is picked with GetComponent on GoCloth, falling back to AddComponent through the C# `??` operator. That operator checks for a plain C# null and skips Unity's overloaded equality. A component that has been destroyed, or the placeholder object GetComponent can return in the editor, is "null" to Unity but not to `??`. In that case nothing gets added, and Controller.ActionEventController points at a dead object. The next line, which sets SkillController on it, then fails or has no effect.

I'll store the GetComponent result in a local and use an explicit `!= null` test, which runs Unity's operator. That keeps a single assignment to the property. The same `??` pattern appears on GoCloth in several other display classes and in the guard and elf classes, and on other objects in the elf and effect code, so those need the same fix. A test should check that a cloth with no controller gets one live, newly added controller, and that a cloth that already has one keeps it with no duplicate added.